When loading members fails, whether on the first page or on a later "load more" page, the error is swallowed silently. The loading popup stays open, the user gets no message, and a failed later page is skipped for good because the page counter has already moved forward. A failure should leave the list able to retry that same page, close the popup, and tell the user what went wrong.

Today the catch block in LoadData is empty, so any exception goes nowhere. LoadMoreButton_Clicked advances the page counter before it makes the request, and its doc comment says plainly that the counter is not rolled back on failure. So when page 2 or a later page fails, the next click asks for the page after it, and the failed page is never fetched. The button may also have been taken out of memberListSL by then. I'll probably need to check where that happens to be sure.

In the catch I'll roll PageNo back to pageNo - 1 when pageNo > 1, and put loadMoreButton back into memberListSL.Children only if it isn't already there, so it never shows up twice. Then I'll close the popup and show a DisplayAlert. A failed first page has nothing to roll back and needs only the popup closed and the alert. The doc comment must be updated to say that LoadData now rolls the counter back. A test should force page 2 to fail and then check three things: the next click requests page 2 again, exactly one load-more button remains, and the alert appears.